When device ids are added to or removed from memory, the server syncs the change to every peer in its address list. Today only the first peer's HTTP client is ever built and then reused for every later peer, so the sync may not reach the other servers correctly. Each peer should get its own client unless a client was supplied from outside. The "add" log line also dumps the whole serialized device list. It should log the short identifier instead so the logs stay readable.

In both the add and remove sync methods, the loop over IPAddressList builds proxyAddress for each peer and checks whether `client` is null. If it is, the code assigns `client = new HttpClientERG(GetHttpClient(proxyAddress))`. That assignment writes back to the outer variable, so the check only passes on the first iteration. Every later peer then posts through a client built from the first peer's address. GetHttpClient probably configures the underlying HttpClient per address, so the other peers are likely served badly or not at all. If `client` is a field rather than a local, the stale client also carries over into later calls, which still needs a look.

The smallest fix is to stop writing to `client`. In each iteration I take a local `IHttpClient peerClient = client ?? new HttpClientERG(GetHttpClient(proxyAddress))` and pass it to httpHelper.Post. When a client is injected, probably for tests, it is still used for every peer, and that stays unchanged on purpose. When none is injected, each address gets a fresh client. I considered resetting `client` to null at the end of each iteration, but that keeps the shared mutable state and would drop an injected client. I do the same in the remove method. In the add method I also change the log message to use `guid` instead of JsonConvert.SerializeObject(deviceList), so every peer no longer logs a full serialization.

A test should use two or more addresses and no injected client. It should check that each Post goes through a client created for that peer's own address. A second test should check that an injected client is reused for all peers and is never replaced.